The user data-type classes for report and estimate printing settings cannot carry the identifying context that the print-settings storage now keys on: the format, print and template kind, the estimate number, and the personal ID. The user data-type for hierarchy-level print settings, which has BUKEN_NO, KAISO_LEVEL_NO and SHOSHIKI_NO, also needs this context plus the hierarchy format value, so settings can be stored and looked up per estimate, per user and per template.

Today this class, with BUKEN_NO, KAISO_LEVEL_NO, SHOSHIKI_NO and a start-position field, identifies a level setting only by property, level and format number. The other setting classes are also gaining FORMAT_KBN, INSATSU_KBN, TEMPLATE_KBN, MITSUMORI_NO and PERSONAL_ID, so the setting rows probably now key on those too. Without the same members here, this class cannot round-trip those keys through the data contract. I add them as [DataMember] properties with the same types the sibling classes use: strings for the three kind codes and PERSONAL_ID, and int? for MITSUMORI_NO. I also add KAIS_SHIKI as a string, because a sibling class is changing its KAIS_SHIKI from int to string and the two should agree.

Because MITSUMORI_NO is nullable, rows not tied to an estimate still deserialize. Code that maps database rows or builds these objects probably needs to fill the new fields, and any WCF client proxies need regenerating. A test should serialize and deserialize an instance and check that every new member, including a null MITSUMORI_NO, survives the round trip.